The formula-generation helper for executable reports is out of step with the report and model API it depends on, so it no longer builds against it. Report types, calculation kinds and aggregation kinds now use different names. Link detection, sub-report enumeration, project lookup and formula parameters are exposed differently. It also calls two members whose names are unclear. I want the helper to work against the current API and keep the same behaviour: which reports are treated as pivot tables, which models get their field formulas regenerated, and which fields or filters count as links or parameterised formulas. Callers that fill the retriever should also be able to omit the spreadsheet, target cell and empty-zone arguments.

Today the three public entry points forward to GenererToutesLesFormules. Each one passes a pivot flag computed as report.TypeReport == EnumTypeReport.TableurDonneeTableauCroise. The core routine flattens reports with x.aut(), whose name is unclear, and collects projects through x.Projet. It then picks models using the report-level IsTraductionSQLPossible result compared against EnumDbRequeteAvecErreur.Possible, the table definition's IsDwRequeteLocked, and an exclusion on DataWarehouse.EstMySpecimen. The private predicates test EnumCalcul.Fonction, Normal and Liaison, EnumAgregation.Calcul and Fonction, a single FormuleXParametre.Parametre, and an unclear member p() on FormuleChamp.

The cause is that the surrounding API has moved on and this helper still uses the old names. The pivot type is now EnumTypeReport.TableauCroiseTcd. Calculation kinds are EnumCalcul.Formule and NonCalcule. Whether a field is a link is now a property, IsChampLiaison, and is no longer a calculation value. Aggregation is expressed through AgregationFormule with the values Champ and Formule. Reports expose GetReportEtSousReports() and GetProjet(). A parameterised formula now carries a Parametres collection. I map each old use to its current equivalent and avoid writing new logic.

Two of these mappings are not pure renames, so I want to be deliberate about them. First, model selection. The model itself can now say whether SQL translation is possible and whether it is queried on the data warehouse, so I ask x.Modele for both. The old specimen-warehouse exclusion has no counterpart in that form, which means the set of models that get regenerated can widen. I should check whether that exclusion is now enforced somewhere else before relying on it. Second, filters. A Filtre is no longer marked as a link through its Calcul, so I take it from x.Champ?.IsChampLiaison. A filter with no field then falls into the formula branch. That branch already null-guards FormuleTelbeZa, so the case returns false cleanly when the filter has no formula. I also replace the unclear p() with IsTieuChampOuLiaison(), which the field-report variant already uses, so fields and filters judge formula fields the same way.

For parameter detection, the old check was that a Parametre is non-null. Now that Parametres is a collection, the nearest meaning is that at least one parameter is a FormuleVariable. An empty collection therefore reads as "no parameter". In the model loop I pass the GenererFormulesChampsCalculed flags positionally. The values stay false, true, false, and the comment above the call still names what each one means. I give the tableur, cellule and isZoneVideDonneAll parameters of the filling variant the defaults null, null and false. Existing callers stay valid, and new ones can drop those arguments.

Outside this helper, the callers and the enum definitions still need a look. I need to confirm that TableauCroiseTcd really covers what TableurDonneeTableauCroise covered. I also need to confirm that IsChampLiaison on ChampReport agrees with the old EnumCalcul.Liaison test for every field.

Tests should pin down several things. A pivot-table report must pass true for the pivot flag, and other report types must pass false. Sub-reports must be included when formulas are generated. A project shared by two reports must add its correspondence tables only once. A model shared by several reports must be regenerated once. A model that is neither SQL-translatable nor queried on the warehouse must be skipped. A filter without a field or formula must not count as a link. A formula whose parameters include a variable must be detected as parameterised, and one with no variable parameters must not.